SwapPlace and JoinPlace tween objects to their new parent's origin using a hard-coded 0.1 s. The doc comment says this matches ReturnAnimationDuration, but nothing ties the two together. If someone retunes the return animation, swaps and joins quietly keep the old timing. The reflection-based string helpers (ToStringFields, ToStringProperties, ToStringReflection) have a similar problem: each repeats its own literal separator and "name:value" format. I want each value to live in one place so the timings stay in step and the debug string layout cannot drift between these helpers.

SwapPlace swaps the parents of two objects and then starts a TweenPosition on each toward Vector3.zero over 0.1f. JoinPlace reparents the target and tweens it the same way. The summary on SwapPlace already calls 0.1 s "the same as ReturnAnimationDuration", so the intent is clear. However, the code repeats the number instead of referring to the value, so a change to ReturnAnimationDuration never reaches these three calls. The cause is plain duplication, and the fix is to pass ReturnAnimationDuration into all three TweenPosition.Begin calls. I also want to reword the summary so it names the value as the source and keeps 0.1 s only as a note. I need to confirm that ReturnAnimationDuration is a float that TweenPosition.Begin accepts directly.

The string helpers follow the same pattern. ToStringFields and ToStringProperties each join with a literal "," and build entries with the literal "{0}:{1}". ToStringReflection joins the two results with another literal ",". I plan to point all of these at the file's shared SEPARATOR and FORMAT values. Those are probably already declared in this class, but I still need to check where they live. I also need to confirm that they currently hold "," and "{0}:{1}". If either differs, the output of every caller changes, and that is a behaviour change, not a cleanup. ToStringReflection matters in particular. It concatenates two already-joined strings, so using the same separator at both levels keeps the combined output readable as one flat list.

I am choosing the shared values over local constants in each method, because local constants would bring back the same drift risk at a smaller scale. I am leaving the "null" placeholder and the empty string used when a property getter throws exactly as they are. Those are value substitutions, not layout, and they are outside what I am unifying. The try/catch around c.GetValue and the CanRead filter also stay the same.

Tests should pin down three things. Swap and join tween durations should equal ReturnAnimationDuration, ideally by changing that value in the test and seeing both follow. ToStringFields and ToStringProperties should still produce "Name:value" entries separated as before on a simple type with known public fields and properties, including a null property and a throwing getter. ToStringReflection should output the field part followed by the property part with one separator between them.